The UI test helpers that tap or type into a form's DetailView item fail when the DetailView is not a direct child of the form. The document-import dialog needs this, and without it the test that imports a document with its lines cannot drive that dialog.

Today both Click and Type locate the DetailView with f.Controls.OfType<DetailView>().Single(). That looks only at the form's direct children. If the DetailView sits inside a panel or other container, the sequence is empty and Single throws before the item is ever reached. Form_ImportDoc is probably built that way, because the new import test needs to type "E001/7" into m_iDocList and then press a button.

I am sending both helpers through one lookup, Find<DetailView>(f), rather than patching each expression separately. That helper still needs a look, or needs to be written, so that it walks child controls recursively. It should keep the strictness of Single, failing clearly when it finds no DetailView or more than one, rather than quietly picking the first. The reflection calls to OnClicked and SetValue stay as they are. The DocumentImportedWithItsLines test should pin this down. It drives Form_ImportDoc, expects the message "Importação efetuada com sucesso.", one TBL_DocFch row and two TBL_DocLan rows.